The reflection code that reads a tank's turret yaw and the first wheel's motor torque exists twice. The status printout inlines it, and the game tests keep their own private copies. The two copies can drift apart. We want one shared way to read these values that both the printout and the tests use, with the printed output left as it is.

The status printer in Program builds its line from three long inline casts. One reads the `_turret` GameObject through `Get` and takes its `transform.eulerAngles.y`. The other two read the `_leftWhels` and `_rightWhels` lists as `List<WheelCollider>` and take element 0's `motorTorque`. GameTests has private static `Turret` and `Torque` helpers that do the same thing through `Program.Get`. If a field name or the wheel-list shape changes, both places have to be updated by hand.

I'll put public static `Turret(Tank)` and `Torque(Tank, string side)` on Program, next to `Get`, because the tests already depend on `Program.Get`. Moving the helpers into the test class would leave Program unable to use them. The printout then calls these helpers with the same format string, so its output stays the same. In GameTests I delete the private copies and their now-unused `System.Collections.Generic` import, and change each call site to `Program.Turret` or `Program.Torque`. The field-name strings, including the `Whels` spelling, stay as they are. The existing assertions on turret angle and ±150 torque should keep passing unchanged, and that is enough to show the behaviour is the same.